When file bytes are split into 4096-byte records, the last partial record is still sent as a full 4096-byte array padded with zeros. The stored content then ends with spurious zero bytes, so a 5000-byte file no longer reads back as exactly 5000 bytes. The final record should carry only the real remaining bytes.

Right now the loop over fileContentByte fills workingArray, a fixed byte[4096], and adds a record each time it fills. After the loop, if counter is above zero, the same 4096-byte array goes into inBinFields[0].Value and inWorkingListBin.AddRecord. The bytes past counter are never cut off, so the trailing record holds the real data plus leftover zeros. The comment even documents this: 904 bytes plus 3192 zeros.

The fix is to shrink workingArray to counter before assigning it in that final branch. Array.Resize allocates a new array of that length and copies the first counter bytes, which is what I want. Allocating a separate small array and copying into it would also work but adds code for no gain. Full 4096-byte records stay as they are. When the length is an exact multiple of 4096, counter is probably 0 at the end, so no extra record is added. I also need to update the comment. A test should round-trip a 5000-byte file and check it yields records of 4096 and 904 bytes and reassembles to exactly 5000 bytes. It should also check an exact 4096 or 8192-byte file.